When a stake above a cell's upper limit reaches Play in the single-target games (SJS1 and STS1), the refusal message says "Minimum BetLimit" even though it is the maximum that was exceeded. Players get a misleading reason for the rejection. The message should say "Maximum BetLimit" followed by the limit. A test should confirm that nothing is sent.

In STMainScript, Play checks each single bet. When singleBet[index] is greater than Globals.SingleUpperLimitValue, it zeroes TotalBet and shows "Minimum BetLimit " plus the upper limit. The branch and the limit are correct, but the word is wrong, probably copied from the lower-limit branch above it. I only change the text to "Maximum". The refusal behaviour itself stays as it is. The SJS1 game probably has a matching check, and I still need to look at it to confirm its wording lines up.

The test I'm adding is a theory over SJS1 and STS1. The path in is a first typed amount, which skips the cell's upper limit. So I type 2000 into cell 2 and assert that the bet really is 2000. Then I click Play and expect the message "Maximum BetLimit 1000", which pins both the word and the limit value. I also assert that Server.Tickets is empty, so the refusal is shown to send nothing to the server.